When an Oracle error message contains "line " followed by text up to a comma that is not a plain number, the code that locates the failing statement line crashes with a format error. That hides the real Oracle error. The original Oracle exception should reach the caller instead.

In the Oracle exception handler, a regex captures everything after "line " up to a comma. Because `(.*)` is greedy, the capture runs to the last comma after "line ", not the next one, so the existing comment is wrong. Whenever `test.Count > 0`, the code calls `Convert.ToInt32` on the trimmed capture. If the message has several commas after "line ", or any non-numeric text there, the capture is not a number. The call then throws a `FormatException` (or an `OverflowException`), which replaces the Oracle error the user actually needs.

I could tighten the pattern to digits only, but that would change which messages get mapped to a line. The smaller change is to keep the regex and require `int.TryParse` to succeed before entering the line-mapping branch. According to the comment I'm writing, the Oracle exception is rethrown when parsing fails; I still need to confirm that the code following this block actually does that. I'll also correct the comment about which comma is matched.

A test should check three things. A message whose capture is non-numeric should yield the Oracle exception, not a format error. An out-of-range number should behave the same way, since `TryParse` returns false on overflow. A message with a clean numeric line should still be mapped to the statement text as before.